The quick start wizard's date and time step moves on as soon as it sends the clock, before the device answers. If the device refuses the time, the wizard still advances and the user never learns the clock was not set. The step should wait for the device's reply, advance only when the clock is set, and otherwise show the device's refusal.

Today SetClockFromWizard calls SetTimeFromWizard and then calls ClockSetFinished itself. It treats "connected and no exception" as success, so the step moves on without any answer from the device. It also passes unpadded numbers, while the other clock routes send yyyy:MM:dd:HH:mm. In this file, the HID answer handling calls ShowClockAnswer for both the refusal (SetClockErr_str) and the "diag: clock=" reply. ShowClockAnswer only calls DevicePageStatus(true) and refreshes open clock windows, so the wizard never hears the result.

I'll add a set flag to ShowClockAnswer: false on the error branch, true on the clock reply. If controlsList holds key 3, it passes the flag to the wizard's ClockSetFinished. That reuses the existing answer path instead of having the wizard poll or guess. The same answers also arrive when the clock is set from another window. So ClockSetFinished returns early when DateTimePanel is still enabled, which means the wizard isn't waiting. On a refusal it shows SetClockErr_str in label47 and panel16. That's why SetClockFromWizard must reset label47 each time. Without a device, the step simply goes on. Tests should check that a refusal keeps the step and shows the message, that a successful set advances, and that an answer nobody asked for leaves the wizard alone.